The test fixture's `NewUser` builds users by hashing the password itself and writing the contact straight to the database. It bypasses the administration service that the product uses to save users. So tests run against hand-made records that may differ from what the program really stores, for example in contact type or password handling. Test users should be created exactly the way the administration service creates them.

Today `ServiceFixture.NewUser` builds a `CContact` with `IsUser`, a domain, names, a device "201", and `CUserInfos` whose `Password` is already run through `CTokensController.HashPassword`. It then calls `CContext.Database.Save(user).Result`. Its comment claims the user is "stored as the program stores it", but this is only an imitation of that. I want the fixture to call the administration service's `TWS_SaveUser` through an `AdminServiceClient`. The binding gets a large `MaxReceivedMessageSize`, and the endpoint is built from `CContext.Ports[EPortsName.Admin]` plus the admin service path. The password is then passed in plain, since the service presumably does the hashing itself. I still need to confirm that `TWS_SaveUser` hashes and returns the saved contact with its Guid. Going through the real endpoint is better than copying more of the service's logic into the fixture, because any copy can drift again.

Some callers depend on the old shortcut. The cleanup test's `GeneralUser` forced `Type` to the general contact type and re-saved; if the service already stores users that way, that step goes. Its "other" record should become a plain non-user contact saved directly, so it no longer needs the service. Tests should keep logging in with the default "secret" password, which pins down that hashing now happens on the service side.